Reading CacheSize on a record field that holds a DateTime, such as a value from a MySQL DATETIME column, fails instead of returning a size. That can break cache accounting that adds up field sizes. DateTime fields should report a fixed, predictable size like other values.

A field's CacheSize is three pointer-sized references, plus a size for the value, plus 4. Strings count two bytes per character, byte arrays their length, and null or DBNull zero. Everything else goes through Marshal.SizeOf. DateTime has automatic layout, so Marshal.SizeOf rejects it, probably with an ArgumentException. Any record with a non-null value in a DATETIME column therefore throws when its size is asked for. The throw probably reaches the database and server totals too, since they presumably sum field sizes.

I'll add a DateTime case before the Marshal.SizeOf fallback and count it as sizeof(long), the ticks it stores. I don't want to wrap the fallback in a catch with a guessed default, because that would hide real sizing mistakes. An explicit case keeps the number exact. Other types with automatic layout, such as DateTimeOffset, would probably still throw and need a look later. I'll also update the comment so it lists the new rule. The test should create a DATETIME column and insert a value. It should check the value round-trips, that CacheSize equals 3 * IntPtr.Size + 8 + 4, and that the server's UsedCache still equals the sum of the databases' CacheSize.